Simulated input that drives actions from the keyboard, mouse or gamepad does not show up on the devices themselves. Pressing or holding an action updates the action, but game code that reads a key, button or stick directly sees nothing. Finding the control for an action can also miss a binding depending on which control scheme is active. Wanted: a simulated press, hold or stick move lands on the action's bound control on the chosen device, so both action-based and direct device reads agree. Releasing an action that is not held should do nothing.

Right now, ControlOf picks from action.controls: the first gamepad control, or the first keyboard or mouse control, falling back to Keyboard.current. The press path then calls pressed.Press(control) and Release(control), and Program's Hold calls action.Press or action.SetValue. Those calls act on the action, not on the control's device state, so a read like a key's pressed state stays false. Also, action.controls only holds what the action has resolved at that moment. That is probably why a gamepad or keyboard control can be missing when the other scheme is current.

I will resolve the control from the bindings instead. For each binding's effectivePath, I try InputControlPath.TryFindControl against Gamepad.current, or against Keyboard.current and Mouse.current, and take the first hit. The fallbacks stay the same: null for the gamepad, the keyboard for keyboard and mouse. A generic Drive then writes the value into the control when it is an InputControl of that value type, for example a button taking a float or a stick taking a Vector2, so the device sees it. Otherwise it falls back to action.SetValue. That covers the bare-keyboard fallback and any type mismatch, such as a Vector2 aimed at a key. Composite bindings have no device path of their own, but their part bindings can now match individual keys. That needs a look against how two-value holds are expected to behave.

Program's Hold and the tap path both go through Drive, with 0 or Vector2.zero on release. Release drops its bare action.Release() fallback, so letting go of something that was never held is a no-op. Tests should check three things: a tapped key-bound action is visible on the key itself, a gamepad stick hold moves the stick, and releasing an unheld action changes nothing.